Once a stored query has been run with arguments, the persistor cannot run it again with different values. The first run rewrites the loaded query text, so the next run silently reuses the old values. Callers also have to hand in values already formatted as SQL literals, with quotes doubled and "NULL" spelled out; a null argument ends up as an empty string rather than NULL. I want arguments to be real values: the same loaded query runs repeatedly with whatever the arguments currently hold, null is stored as NULL, and callers pass plain strings.

Today every execute method (ExecuteNonQuery, ExecuteQuery, ExecuteScalar) first calls SetArguments(). That method throws a LogException when Query is empty. If Arguments is empty it returns. Otherwise it builds one regex out of every key, longest first and escaped, and replaces each "@key" in Query with the argument's value, or with an empty string when the value is null. The result is assigned back to Query, so the placeholders are gone after the first execution. A second ExecuteQuery with changed Arguments finds nothing to replace and returns the first run's rows. Because the value text is pasted in as it is, every caller has to build SQL literals itself. The writer doubles apostrophes and writes the bare word NULL, and the reader wraps values with a Quote helper.

The cause is that the query text serves both as a template and as the finished statement. One fix the code points to is to run the substitution on a local copy and leave Query alone. That would fix re-running, but it keeps the literal-building burden on every caller and keeps null turning into an empty string. I would rather bind each argument to the command as a parameter named "@" plus the key, using command.Parameters.AddWithValue. Query is then never modified, the engine receives values instead of text fragments, and null reaches the column as NULL. It also removes the longest-key-first workaround, since a parameter name only ever matches itself. The Regex import can go.

For that to work, SetArguments has to take the SQLiteCommand and be called after CommandText is set, inside each using block. It still checks Query first, so "not loaded" keeps throwing the same LogException. While I am in ExecuteQuery, I will wrap the connection, command and adapter in using blocks like the other two methods; right now nothing there is disposed. The ArgumentNullException in the resource lookup also has its arguments the wrong way round: the message sits in the paramName slot and "str" is passed as the message. It should name fileName as the parameter and carry the message.

Some edge cases need care. The script run during setup executes with Arguments empty, so no parameters are bound and the script runs as written; only its comment needs rewording. Numeric values such as Type and Deepness arrive as text. The writer's comment will say that the INTEGER columns convert those texts to numbers, and I should confirm the schema really declares those columns that way. LIKE patterns keep their % wrapping but lose the outer quotes. Title stays an empty string rather than NULL when missing.

Callers have to change alongside this. The writer passes plain strings, with null for empty optional fields and GetKey(...).ToString() for the keys. The reader drops Quote and passes raw values, and its comment now speaks of parameters instead of placeholders. Separately, the appender factory currently sets the sender type on one shared static appender, so callers overwrite each other. It will hand out a fresh SQLiteAppender over the shared persistor for each sender.

Tests should load SELECT_LogsOnMessageContains once and run it twice with different Value arguments, one containing an apostrophe, and check that each run returns the matching message. Another test should build a second factory and request an appender for another type, then check that an earlier appender still logs its own type as the Title. The existing test that a persistor with nothing loaded throws should keep passing.